The toggle button script that switches the loop buttons into and out of a "volume controls" mode is hard to follow because of its names. The array of loop buttons is called `audioLevels`, each loop's controls object is `coord2`, and the remembered state is a field called `clic`. None of these say what they hold. The companion `Volums` script calls the same array `command`. I'd like both scripts to use clear names that match each other, so the next person can read what is being hidden, shown and restored. Behaviour in the game must stay exactly as it is.

Right now, when the button is pressed down, `OnPress` collects every `audiobutt` under the grandparent object and activates the button's third child. If the toggle is off, it turns it on, sets the sprite to "but_on" and walks the array. For each element it records whether that loop's collider was enabled into the private field `clic`. It takes the loop's second child as `coord2` and, if the collider is already disabled, deactivates that child. It then disables the collider. `Update` looks up the same array. On the Escape path that undoes the toggle, it sets the sprite to "but_off", reactivates each second child when `clic` is false, and re-enables every collider. The logic is fine to read, but the names hide it. The array holds loop buttons, not audio levels. The second child holds the loop's controls, as the comment in `Volums` says. `clic` is a remembered "collider was enabled" flag.

I'll rename the array to `loops`, the child to `controls` and the field to `colliderWasEnabled`. In `Volums` I'll rename `command` to `loops` so both scripts use one word for one thing. I'll also shorten its `gameObject.transform.parent.gameObject.transform.parent.gameObject` chain to `transform.parent.parent.gameObject`, which reaches the same object. I'm leaving the public `clicker` alone. It is serialized, and renaming it would drop values already set in the inspector. `clic` is private and not serialized, so renaming it has no such cost. I'd still grep the project for other references to it.

The clearer name makes one thing plain. The flag is a single value that each loop iteration overwrites, so after the loop it reflects only the last loop. This change is meant to be a pure rename, so I'm not touching that. I'll note it as something to look at separately.

Testing is about showing nothing changed. Press the toggle and confirm the sprite switches, colliders go off, and controls hide only for loops whose collider was already off. Escape should restore the sprite, re-enable colliders and reactivate controls under the same condition as before. The `Volums` button should still show and hide each loop's second child and flip its collider.